The test helper that drives the site over HTTP can read HTML pages but has no way to check what a PDF download actually shows. The "Generate Card" export returns a PDF of library cards, so tests cannot confirm its content, such as the card range heading or one status cell per card. Tests need a simple way to get the visible text out of a downloaded PDF so they can assert on it.

Today the Site helper posts forms and reads the raw response into Body. It can parse HTML with AngleSharp, but a PDF body is opaque bytes. Pulling in a full PDF library just for tests seems heavy. The PDF writer probably emits Flate-compressed content streams with simple string-show operators, so a small extractor is enough. It decodes Body as Latin-1 so each byte maps to one char, regex-matches every stream…endstream block, and turns the captured text back into bytes the same way. It then inflates each block with ZLibStream, because Flate data carries the zlib header. From the inflated operators it takes each parenthesised string before Tj, joining them with spaces.

Edge cases: some streams (fonts, images, already-raw data) will not inflate, so InvalidDataException is caught and that stream is skipped. Strings shown with TJ arrays or escaped parentheses would be missed, so assertions should stick to plain fragments. Narrow table cells wrap words, so a test should count a fragment like "Availab" rather than the whole word. It should also pin down the range heading "No of Card Generated 1-5".